In the builder's performance panel, a back test's result appears on the chart tab as a cumulative P/L line and a drawdown line, but the per-period P/L chart is still the old period bar view. It does not match the other two charts, which already use the advanced chart family. The period chart should be an advanced chart too: it should show the trades' P/L as bars around a zero line, profit above and loss below, in the aggregate chart's gross and net colours. It should still keep its axis titles, scale switching, theme and localization.

Today the panel builds `periodChart` as a `PeriodBarChartView` over `periodChartSource`. It wires the scale change through `AddScaleTypeChangedHandler`. Everything else is reached by casting. It casts to `ChartHost` for `Renderer.NeedsRedraw`, `AfterTransitionCallback`, `ThemeChanged`, `RegisterGeometry` and `Localize`, and to `ChartViewBase` for `SetValuesCaption` and `SetGraphValuesCaption`. Meanwhile `totalChart` and `valueChart` are already `AdvancedCharts.CumulativePlChart` and `AdvancedCharts.DrawDownChart`. The period chart is the one that lives on a different framework.

The plan is to make it an `AdvancedColumnZeroCenterChart`, declared with that type in the field declaration. That is better than patching the old view, because the zero-centred column chart already does what is wanted: profit above the line, loss below. It also shares theme handling and redraw mechanics with its neighbours. The casts go away, and each call maps to a member of the new chart:
- the scale handler becomes a lambda on `HorizontalScaleTypeChanged`;
- the captions become `BottomAxisTitle` for hours, days or months, and `LeftAxisTitle` for P/L;
- the redraw flag becomes `RenderTimer.NeedRedraw`, with `RenderTimer.AfterRefresh` replacing the transition callback;
- `RegisterGeometry` becomes `LayoutWindowsContainers`;
- `ThemeChanged` and `Localize` are called directly.

The scale handler is the spot to watch. The event's argument is not a `YAxeScaleType`, so I cast it before passing it to `cumulativePnLChartEngine_PnLChart_YScaleChange`. That cast is only right if the chart's scale values line up numerically with HOUR, DAY and MONTH, so I need to check that enum. A value outside those three falls to the default branch. The bottom title is then left as it was, and the left title and redraw still happen. The clear path keeps emptying the series through `ISeriesHolder` and only asks for a redraw when `periodChart` is not null, same as before.

The chart class itself needs work as well. Its constructor still refers to members such as `CrossHair`, `AdvanceSplitContainer`, `AdvancedChartScroller`, `ChartToolsPanel`, `GridPanelRenderer` and `AxisLabelsRenderer`. I need to bring it in line with what its base provides: `crosshair`, `mainWindow`, `windowsManager.SharedRenderers`, `legendRenderer`, `yInfoLayer` and `advInfoLayer`. The grid, the labels layer and the menu still move into the main window, and both info layers stay hidden. `Localize` should use `Localization2.Translate` for the no-data text, like the panel does. The `HasNumericXAxis` setting has no obvious counterpart, so I drop it, though I should confirm the bars still place correctly without it.

For the test, I extend the existing builder performance panel case so it still checks the two lines, and then finds the `AdvancedColumnZeroCenterChart` in the panel. It renders the chart with `ToBitmap` at 600 by 300 and counts pixels from row 20 downward, below the legend strip. It counts only pixels matching one of the four `AccountPerformance_AgregatePlChart` gross or net, positive or negative colours. At least one such pixel has to exist. That pins down that the result's P/L actually reaches the new chart and is drawn as bars, not just that the control exists.